The monthly count of WhatsApp messages sent is stored under the wrong key. For January to September the month loses its leading zero, so March 2024 becomes "20243" instead of "202403". Keys should always be the year followed by a two-digit month, so months sort and look up consistently.

In executePrivate, AV9Mes comes from StringUtil.Str on the month with a length of 10. That returns a right-aligned string padded with spaces, already ten characters long. PadL to 2 with "0" therefore adds nothing. When AV10Data later trims AV9Mes, only the bare digit is left for single-digit months. Months 10 to 12 come out correct only because they already have two digits. AV8Ano has the same padding, but trimming it is enough.

My fix is to trim the Str result before padding it to two characters. Then "3" becomes "03", and "11" stays as it is. Formatting the date some other way would step outside the StringUtil style the routine already uses. The later Trim of AV9Mes becomes harmless. A test should clear the WHATSAPMSG rows in Grt003, run the routine with "somar", and check that the stored TgeCodChav equals today's date formatted as yyyyMM. Rows already saved under the short keys probably need a look too.